In roof dividing mode, the list of type names comes back empty, so users cannot filter or pick roof types the way they can for ceilings and floors. Roofs mode should return the roof type names that are cached for it, just as the other modes return theirs.

In the retriever, the method that returns type names by DividingCategoryMode has two branches that test DividingCategoryMode.Ceiling. The second one loops over roof types, but it can never run: control reaches it only when the mode is not Ceiling. Roofs therefore falls through to an empty set. The fix is to make the second branch test DividingCategoryMode.Roofs so each mode reads its own cached types. I am not deleting the dead branch, because its body is the roof logic we need. The comment about the method should then say that each mode returns its own names.

The service that fills the cache has the same slip. It stores InstancedRoofTypes under a Ceiling check, so that check must become Roofs as well, or the names would be read from an empty cache. In the same service, frame types were being written into LocalDoorTypes and LocalWindowTypes. They should go into InstancedDoorTypes and InstancedWindowTypes, which is probably what GetInstancedFamilyPlusFrameTypeNames reads. A test should set Roofs mode and assert that the roof type names come back, and also that Ceiling still returns only ceiling names.